The function in Module1 that normalizes a dragged rectangle moves X and Y to the top-left corner, but it leaves Width and Height negative. Any code that draws or hit-tests the result gets a box with negative size. It should return a proper rectangle with non-negative width and height.

Today the method copies aBox into result. When Width is negative it shifts X left by that amount, so X 100 with Width -30 becomes X 70, and it does the same for Y with a negative Height. It never flips the sign of the size. The comments even say the sign is kept so callers can tell which way the box was dragged. The result mixes two conventions: the origin is the corner, but the extent still points backward. Anything that treats X, Y, Width and Height as a normal rectangle then covers the wrong area, or sees zero area.

The fix is to negate Width after moving X, and Height after moving Y. That way a corner of 70 with width 30 covers the same span as the original 100 with width -30. The order matters: X has to use the negative Width before the sign changes. Zero and positive sizes are untouched because the checks are strict less-than. Any caller that read the drag direction from the sign probably needs a look. The comments also need updating. A test should cover X 100, Width -30 giving X 70, Width 30; Y 50, Height -20 giving Y 30, Height 20; both negative at once; and an already-positive box coming back unchanged.